Comments across the code and tests point readers to "shared/PLAN.md §3" to explain why Schema.StringTable texts are hidden and why tests fill its cache with tokens. That pointer is not something a reader of this code can follow. Remove it so each comment stands on its own.

Both test constructors here, ManagerTests and TemplateAndConstraintTests, set Schema.StringTable.StringCache to the neutral tokens "s0", "s1", and so on, up to 4096 entries. They reach that cache through InternalsVisibleTo. Each comment above that setup explains that the table's texts are hidden, then sends the reader to the plan document's section. The explanation already says everything needed: the texts are hidden, and the test supplies tokens in their place. So the citation adds nothing a reader can act on. I drop only the parenthetical and leave the wording and the code as they are.

The same citation appears in many other places. These include the other test classes and the InternalsVisibleTo assembly attribute comment. They also include the many constant classes and enum files whose values are their own member names, such as Strings, Names and XmlConstants. All of those should lose it in the same pass so no stray reference remains. This touches comments only, so no test behaviour changes and no new test is needed. A quick search for the path afterwards will show whether anything was missed.